The board controller hard-codes its tuning and content numbers: the donut shake angle (8), the knife depth in the donut (0.7) and the count of local level contents (28). Several of these also appear in other game scripts and in the shared game constants, and the copies can drift apart. This matters most for the content count, which has to match the level records the operator uses. The board controller should take these values from the shared game constants, with no change in behavior.

Right now KHBoardController writes `shakeAngle = 8f` and `knifeDepth = 0.7f` in two places, at startup and again in the config reset method. It also sets `numLocalContent = 28`, which limits which `Songs/Accessories/{i}.bin` and `.mp3` indices can be loaded. The operator wraps `currentLevel % 28` and sizes its angle arrays as 28, so the board's 28 is tied to the operator's 28. The KH_Utils constants class already has `NUMBER_LOCAL_CONTENTS = 28`. It already has the shake angle and knife depth as `CONFIG_VALUES_DONUT_SHAKE_ANGLE` and `CONFIG_VALUES_KNIFE_DEPTH_IN_DONUT`, so both assignment sites can read one definition and can't drift.

I'm leaving `offsetSpeed` (0.75) and `evenmoreShakeAngle` (45) as literals for now. This pass covers the values the shared constants class names. The same pass switches the operator, the ads back handler, the model picker and the fruits controller over to their constants too. The fruits and knife controllers' hand-written degree-to-radian factor becomes `Mathf.Deg2Rad`. The file needs `using KH_Utils`. The constants must keep the same values (8, 0.7, 28) so behavior doesn't change. That's worth a quick check in the constants file, along with the trailing `//8` and `//0.7` comments. A test should check that after init and after the reset, `shakeAngle`, `knifeDepth` and `numLocalContent` equal 8, 0.7 and 28, and that the board's content count equals the operator's wrap modulus.